VCard export and import on the employees screen are broken. Exporting an employee who has an address does not produce a card with the postal code, and probably shows a message about a missing field. Importing a card does not store the postal code on the employee. Importing a card that has no e-mail address fails with an error box and no employee is created. Employee cards should round-trip street, postal code and city like address cards do, and a card without any e-mail address should still import cleanly as a new employee.

When the employee form builds a card, it reads the postal code with FieldValGet("ZIP"). On import, the "Employees" branch writes it with FieldValSet("ZIP", ...). A comment beside that branch says address records name the column "Zip" while employee records use "ZIP". The employee table has a Zip column, though, the same as addresses. So the export asks for a field the table object does not have. That is probably the source of the missing-field message and of the absent postal code. The import writes the postal code to a name that goes nowhere, so Street and City are stored and Zip stays empty.

The fix for the postal code is to use "Zip" in both places and correct the comment so it no longer claims employees differ. With both branches of the Adress/Employees if/else writing "Zip", I could fold them into one statement. I am keeping the branch and changing only the name, because it is the smallest edit and leaves room if the two tables ever diverge. I still need to look at the rest of the employee form for other places that use "ZIP".

The missing-mail failure sits in the VCard class. After parsing, EmailAddresses is an empty list when the card has no EMAIL line. The import code probably guards the e-mail with a null check and then reads the first entry, so an empty list gets past the guard and fails. I could change every consumer to test Count instead. Setting EmailAddresses to null at the end of parsing when the count is zero is simpler, and it matches what those null checks already expect. I still need to check that no other caller iterates EmailAddresses without a null check, because such a caller would now fail on cards without mail.

For the import tests, the ADR line follows the usual vCard field order: post box, extended address, street, locality, region, postal code, country. With ";;Getreidegasse 2;Salzburg;;5020;", the street is Getreidegasse 2, the locality is Salzburg, the region is empty and the postal code is 5020. The country is empty, so the country lookup should be skipped by its IsNullOrEmpty guard. The minimal card with only N and no EMAIL covers the null path.

The tests run through the real form with dialogs answered OK. The first inserts Maria Huber with Zip 4020 and country 40, moves to her with btnNext_Click, exports to a file, and asserts that no dialog text appeared and that the file contains 4020. An import helper writes a card file and invokes barItemVCardImport_ItemClick with no employee shown. One import test feeds a card without mail and asserts that no dialog appeared and that a non-ADMIN employee Josef Berger exists. The other feeds a card with a work address and asserts the stored Street, Zip and City are Getreidegasse 2, 5020 and Salzburg.